The test helper that reads the displayed period text from the home page breaks as soon as the period span gets any extra attribute, and it returns the text with stray leading or trailing spaces. It should find the span however its opening tag is written and return clean text, so the period tests stay stable.

The helper sets the period and date through /Ajax/SetPeriodAndDate, fetches "/", and looks for the exact string `<span id="period">`. It then takes everything up to the next `</span>` and collapses whitespace. If the markup ever adds a class, a style or any other attribute after the id, IndexOf returns -1 and the next IndexOf call, given -1 as its start, throws. The collapsed result also starts with the span's opening tag and keeps a single trailing space wherever the template puts a line break before the closing tag.

I'll search only for the prefix `<span id="period"`, then jump to the following ">" and start just after it. That works whether or not more attributes follow. Parsing the HTML properly would be heavier than a test helper needs. I'll add Trim after the whitespace collapse so the assertions compare exact strings. The existing period assertions should still pass unchanged, or become stricter where they depended on padding.